A frame's window object cannot give its document: asking for it throws "not implemented", so host code cannot query or work with elements inside a page or iframe. Hosts need a usable document per frame, and element lookups that return the right kind of proxy for inputs and forms.

Right now CSWindow.document just throws NotImplementedException, and nothing in the window runs script in its frame. The element, event and document proxies all need a way to evaluate JavaScript in a specific frame and to turn a page element into a host object. I'll put that on the window. Eval looks up the frame by FrameId through Base.Browser.GetBrowser. If the frame is gone it returns Nothing. Otherwise it waits on EvaluateScriptAsync with a 5000 ms limit through Utilities.Await and returns the result, or Nothing if the script fails. Element wraps a script in DOM.ref, which probably returns "id,TAGNAME". From that it builds a CSInput for INPUT or TEXTAREA, a CSForm for FORM, and a plain CSHTMLElement for anything else. It returns Nothing when there are fewer than two parts, which means no element. document becomes a fresh CSDocument over this window.

Keeping Eval and Element on the window means CSHTMLElement, CSEvent and CSDocument share one frame-lookup path instead of each reaching into the browser. Tests should check that querySelector inside an iframe's document finds its input and that its form comes back as a CSForm. They should also check that two lookups of the same element are Equal, and that a missing element gives Nothing.